Two methods in the GestoreRicezioneXDE form code are hard to follow because their working variables are called `num1` and `num2`. In the resize handler they hold the fractional width and height growth. In the tree-check handler they count checked nodes among a leaf's siblings and among its parent's siblings. A reader has to trace each use to learn what the number means. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: scaling results and checkbox propagation must not change. The point is to make later fixes in this area less error-prone.

In the resize handler, the first local is the width change divided by the previous width, and the second is the same ratio for height. Each control's Width and Left grow by the first, and its Height and Top grow by the second. The int casts truncate, and the baseline is reset afterwards, as the existing comments explain. Naming them `widthGrowth` and `heightGrowth` matches that usage, and it makes the width/height pairing against Left and Top visible at a glance.

In the tree-check handler's leaf branch, the first counter tallies checked nodes in `node.Parent.Nodes`. If it is greater than zero, the parent gets checked. The second counter tallies checked nodes in `parent.Parent.Nodes`. One branch returns when that count is `<= 0`, and the other returns when it is `!= 0`, before setting the grandparent's Checked state. I name them `checkedSiblings` and `checkedParentSiblings`. The second counter is declared once and used in both mutually exclusive branches. Because only one branch runs per call, it always starts from zero, and a single rename keeps that shared declaration intact. I'm not splitting or restructuring the logic here. A pure rename keeps the change reviewable and carries no behavioural risk.

Nothing outside these two methods should need to change, since these are locals. I should still check the project for any other `num1`/`num2` locals worth the same treatment. The renames are not connected to this one.

Tests, if any exist, should show that nothing moved. A resize from one known size to another should give the same control bounds, including the truncation. Checking a leaf should check its parent, and the grandparent too when that parent's siblings include a checked node. The uncheck path should leave the grandparent's Checked state unchanged whenever any of the parent's siblings is still checked.